Enabling or disabling DataWedge from the app does not work reliably. The request sends the on/off setting as text ("True"/"False") instead of as a true/false value. The scanner service probably ignores it or reads it wrongly, so the app cannot turn scanning on or off. The setting should arrive as a real boolean so enabling and disabling take effect.

EnableDataWedge currently calls SendDataWedgeIntentWithExtra with enable.ToString(), so the ENABLE_DATAWEDGE extra is put on the intent as a string. In .NET that gives "True" or "False", capitalised. The receiver very likely reads this extra as a boolean, so a string extra is probably dropped or read as a default, and the toggle does nothing. The fix is to put the value on the intent as a real bool.

The existing helper takes a string value, and other callers depend on it, so I'll leave it alone and add an overload that takes a bool. It builds the intent the same way: set the action, put the extra, add SEND_RESULT "true" when RequestSendResult is set, and send it through MainActivity.Instance.SendBroadcast, logging any exception. Then EnableDataWedge passes enable directly and overload resolution picks the new method. A test should check that the broadcast intent carries ENABLE_DATAWEDGE as a boolean extra for both true and false, and that SEND_RESULT is still added only when RequestSendResult is set.